The magic particle classes refer to the particle type through a partial path such as `particles.Particle`. Inside the nested `ProjectTower.particles.particles.magic` namespace, that path is fragile and can resolve to the wrong place or fail to build. The particle code needs to compile reliably again, with unchanged behaviour.

BloodBuild declares its Init, Update and Draw overrides with a `particles.Particle` parameter. In `ProjectTower.particles.particles.magic`, the compiler resolves the leading `particles` by searching outward through the enclosing namespaces. Which namespace it lands on depends on what else is declared nearby, so the prefix is ambiguous at best and probably points at the wrong namespace. Each override signature must match BaseParticle exactly, so a wrong resolution breaks the build or the override. The simplest fix is to write plain `Particle`, which is probably already reachable through the file's using directives or an enclosing namespace; that still needs a quick check.

The same pattern appears across the sibling magic particles. Where a short namespace prefix like `hit.HitManager` or `hit.HitTeam` is used, I fully qualify it as `ProjectTower.hit` instead of trimming it. Apart from those qualifications, the method bodies stay untouched. A test only needs to pin down that the project builds and each class still overrides BaseParticle with the same behaviour.